The texts class has a few small inaccuracies. Its summary says the texts are kept as one small dictionary per language, but each text is actually written with all three languages together. The Use comment says any unsupported name ends up as English, but a Portuguese name does not. The save-folder error message also carries a stray verbatim marker it doesn't need. Tidy these so the comments describe what the code really does.

The class comment on Texts talks about "one small dictionary per language", yet each member, SaveFolderUnavailable and ReadOnlyFile for example, passes its Portuguese (Portugal), Portuguese (Brazil) and English wording together to T. So the description is wrong, and I'll reword it to say each text is written in the three supported languages. The comment on Use says an unsupported name is mapped as Map does "so it ends up as English". Map probably sends Portuguese variants to one of the two Portuguese forms. Only names that aren't Portuguese fall through to English, so I'll narrow the sentence to say exactly that. I should check Map itself to be sure the new wording matches its behaviour.

In SaveFolderUnavailable the three strings are written as @$ interpolated verbatim strings. None of them has a backslash, a doubled quote or a line break, so the verbatim prefix changes nothing. It only sets these strings apart from their neighbours. Dropping the @ leaves plain interpolated strings, and the output stays exactly the same, folder and detail included. Because of that, no behaviour changes and nothing else needs editing. A test could still pin down that SaveFolderUnavailable produces the same text in each language, with the folder and detail substituted.